Reading a channel's PWM period from the offline command list returns the wrong data. The lookup uses a generic item name without the channel number, while the value is stored later under a per-channel name. Also, the period text is parsed with the machine's current culture, so it can misparse on locales with a different decimal separator. Period reads should be per-channel and culture-independent, like the duty reads.

In the offline branch (hasOfflineCmdList and not remote8K), the code looks up "PWM_PERIOD" through io.GetCmd. The existing comment notes that the store further down uses a per-channel name. So the read and the write go to different entries: the read either finds nothing and sets result to 15, or it picks up a value that belongs to no particular channel. I'll build the item name from chIndex the same way, "CH{n}_PWM_PERIOD", so the read hits the entry the store updates. I'm keeping the offset-6, six-character slice and the check-character extraction unchanged. I'll still check that the store's format string really matches this name.

The second fix is in the period parse. Convert.ToSingle on dresp.Substring(3, 6) runs without a format provider. On a comma-decimal locale a value like "12.500" parses wrongly, or throws. The comment says the duty parse is unlike this one, so I'll pass Var.provider here rather than pick a new culture object. Tests should cover two things. First, a per-channel stored period reads back for the matching chIndex, and a missing entry still yields result 15. Second, a dotted period value parses correctly when the current culture uses commas.